When a Fluida synchronisation run fails partway, the stored last-sync time still moves forward to the moment of the failure. The next run then skips every change made in between, so those records never reach Fluida. The errors from a failed run are also returned to the caller but are not recorded the way other connector errors are. Separately, customer company names and job or internal-work descriptions that contain quotes, backslashes or line breaks produce invalid JSON, and the service rejects them. A failed run should leave the sync point unchanged, record its errors, and such text should be sent correctly.

The sync method reads `lastExecution` from the parameters and runs its work inside a try. In the catch block it sets `lastExecution = DateTime.Now`, saves that with `AggiornaUltimaSincronizzazioneFluida`, copies the messages into `result.MessageListErroriBloccanti` and returns. Moving the timestamp forward on failure is what loses data: the next run only looks at changes after the failure time. I'll capture `previousExecution` right after reading the parameters and before the try, and write that back in the catch. I take the copy up front because I'm not sure `lastExecution` stays unchanged inside the try, and this guarantees the catch restores the value the run started from. I'll keep the `AggiornaUltimaSincronizzazioneFluida` call so the stored value is explicitly reset. After collecting the blocking messages I'll also call `IserisciErroriConnettoreFluida(db, mParametriConnettoreFluida.TipoSincronizzazione)` so the failure is logged for that sync type. I still need to check that it reads the same error collection the loop uses.

The JSON problem sits in the `*_RiempiJsonFluida` builders. They take `RagioneSociale` and `Descrizione` straight from the `DataRow` and put them into the JSON text, probably inside a quoted template. A `"` or `\` in a company name then breaks the document. Rebuilding each payload as a JObject would be cleaner, but it would mean rewriting every template and their overrides, since the methods are `protected virtual`. A smaller fix is a helper that escapes just the value. `JsonConvert.ToString(string)` already does correct JSON string escaping but adds the surrounding quotes. The templates supply their own quotes, so I'll strip the first and last character.

For edge cases, `row[...].ToString()` gives an empty string for DBNull, and the helper also maps null to empty, so an empty value becomes two quotes that I strip back to nothing. Unicode characters are kept, and control characters such as newlines become `\n`. I'll apply the helper to customer `RagioneSociale`, job `Descrizione` and internal-work `Descrizione`, the free-text fields most likely to contain these characters.

Tests should check that a thrown exception during sync leaves the stored last-sync time equal to its starting value and that errors get recorded. They should also check that a description like `Tubo 3" a\b` with a newline yields a payload that parses as JSON and round-trips to the original text. An empty field should still produce `""`.